The generation tests for MBR900 and MBR800 only check fragments of the XML text and the CSV row. They never run the generated file through the application's own validation, so a file that looks right but fails validation would still pass. Each test should also validate its generated report through the CONVERTDATA form and expect the success message "XML File Succesfully vaildated......", so that broken output is caught.

Right now the tests in GenerateXmlTests call Generate, read the output back through XmlOf and assert on pieces of it: the CODE/DESCRIPTION/AMOUNT blocks for MBR900, and DEMAND, SAVINGS and TOTAL_DEPOSITS for MBR800. They also check the first CSV line for MBR900. None of this shows that the whole document is accepted by the validation step users run on the CONVERTDATA form. I'll add a small private helper next to XmlOf. It creates a CONVERTDATA, shows it, sets cboname.SelectedItem to the report name, clicks Button4 with PerformClick, and returns Messages.Last().

I drive the real form rather than calling a validator directly, so the test covers the same path a user takes: picking from the combo, then the button handler. That depends on the form's message output being captured into Messages, the same way other form interactions are probably captured. I still need to check that this capture happens for CONVERTDATA and that the combo holds the report names as plain strings. If it doesn't, SelectedItem won't match. The expected text keeps the app's own spelling, "Succesfully vaildated......", exactly as the message produces it. Using Last() means earlier messages from generation don't interfere. It also means a validation that shows no message would be judged on an older message, so the exact-match assertion is what pins the behaviour down.